There are two copies of the hierarchy-flattening extension methods, one in the Expressions Tools namespace and one in the DataEngine Extensions namespace. Callers should use a single shared copy so the behaviour stays the same everywhere. The shared copy must treat a child selector that returns null as an item with no children. Today the DataEngine copy throws in that case, which breaks callers that pass such selectors.

Both Flatten overloads in the DataEngine Extensions copy walk the tree depth-first in pre-order. Each one calls childSelector on an item and then recurses into whatever it returns. If the selector returns null, the recursive Flatten call runs its foreach over null and throws. The task notes that the callers of the Tools copy pass selectors that can return null, probably for leaf nodes with no nested collection. So moving those callers over as-is could fail at runtime. I'll replace a null result with Enumerable.Empty<T>() in both the sequence overload and the single-item overload, and add a comment about null child lists. Guarding at the call site means every level is covered, including the root item in the single-item overload.

Across the project, the using directives that pointed at Expressions.Tools switch to DataEngine.Extensions. The fully qualified Flatten call over DataRowGroupings also needs to move. The old Tools copy probably gets removed once nothing references it. Tests should check that a node whose selector returns null produces only itself, and that pre-order output is unchanged for trees that are not null.